Two things are wrong with the padlock minigame. When a move is instant and queues no animation, the game never checks whether it has been won, so a winning instant click leaves it unfinished. And when it does end, it sends the base minigame-ended signal rather than its own configured end signal. Both should be fixed.

Right now `StartMovement` returns early when `PadlockItemsAnimations` is empty. That keeps `ItemsAreMoving` false, which is good because input never locks. The problem is that the end check probably only runs inside `MovementFinished`, after the animation update loop finishes, and that path is skipped here. The cleanest fix is to call `MovementFinished()` directly in the empty-queue branch. That keeps the "nothing to animate means the move is already done" rule local. Faking a zero-length animation would also trigger the end check, but it would still set the moving flag for a frame. The same gap exists in the SimpleSequence, Pipes and SumItems minigames, so they need the same call, and the SumItems doc comment needs updating.

For the signal, the base `MinigameEndedSignal` has to become virtual. Padlock then overrides it and forwards to its own `SignalWhenMinigameEnds`, so callers that read the base property get the padlock's own name. Tests should pin two things. First, an instant winning swap (time 0) in SumItems ends the game immediately. Second, the padlock emits "padlockMinigameEnded" and not the base signal.